On Mono, the desktop test composition does not read the test domain's App.config once System.Web's configuration system has loaded. RestSharp pulls System.Web in to encode queries, so settings go missing. The portal server fixture already carries a private fix for this. The desktop tests need the same fix, kept in one place rather than copied into each fixture.

Right now PortalServerFixture's constructor handles this inline. When Mono.Runtime exists, it runs the static constructor of System.Web.HttpRuntime, and HttpRuntime puts in its own config system. The fixture then uses reflection to write a fresh ClientConfigurationSystem into ConfigurationManager's private static configSystem field. ProgramComposition, which builds the SimpleInjector container for the desktop tests, does nothing like this. Code it resolves, including anything that goes through RestSharp, can therefore lose App.config settings on Mono.

I'll move the workaround into an internal static ReadAppConfig on ProgramComposition, with an early return when not on Mono. ProgramComposition calls it first thing in its constructor, before the container is configured. PortalServerFixture calls DesktopStart.ProgramComposition.ReadAppConfig() instead of keeping its own copy, which lets me drop the now-unused using directives there. Making it a static method rather than a base class keeps both fixtures free to stay as they are.

Running it twice looks harmless, because it just swaps in a new plain config system. A test on Mono should check that an App.config setting can be read after ProgramComposition has been built.